Awaiting a result-returning task while it reports incremental progress reads awkwardly: callers must pass the task in as the first argument of a static helper call. I want to call this fluently on the task itself, as an extension on Task<TResult>.

TaskWithProgressExecutor is a plain non-static class holding static helpers. ExecuteTaskWithResultWithIncrementalProgressReporting takes a Task<TResult>, starts UpdateProgressForTask, awaits the task and returns its result. The only way to reach it is the full static call. In C#, extension methods must live in a non-generic static class, so the class becomes static and the task parameter gets the this modifier. The class has only static members and should never be instantiated anyway, so making it static costs nothing, but any code that does instantiate it will stop compiling and needs a look. I'm leaving the non-generic ExecuteTaskWithIncrementalProgressReporting as an ordinary static method for now.

Existing static-style call sites still compile unchanged, since extension methods remain callable as static methods. A test should check that calling it as task.ExecuteTaskWithResultWithIncrementalProgressReporting(...) still returns the task's result. It should also check that progress ends at endProgress.